When a page with several items is exported, those items get grouped so they move and export as one unit, and they stay grouped afterwards. The exported document should end up with its page items arranged exactly as the user had them, not merged into a group.

Right now, when a page holds more than one item, the export groups them with document.Groups.Add(pageItems). The restore step later sets the margins back and calls Move on pp.PageItems[1] with the recorded MoveFromLeft and MoveFromTop, which puts the content back in place. The comment there states outright that the group is kept. Nothing ever takes that group apart, so the user's separate objects come back as one group.

The fix is to record on the page's saved state that a group was made, by setting Grouped on oldPage, and then call Ungroup on item 1 right after the move. I can't just ungroup whatever item 1 is: on a page with a single item, item 1 is the user's own object, and it could be a group the user made. The flag keeps me from breaking that apart. I hold item 1 in a dynamic so the move and the ungroup act on the same object. The client already has the same logic, and ExportItem on both sides also creates groups, so the server and client need the matching change. A test should check that a page with several items comes back ungrouped and in the right position, and that a page with one pre-existing group keeps that group.